The helper that supplies the DES key and IV for saving and loading inventory items has opaque names. EK, X0 and X1 don't say what they hold, so the save and load code is hard to read. The names should state their purpose. Encrypted save and load behaviour must stay exactly the same.

Today InventoryItem builds a DESCryptoServiceProvider in two places. The save path wraps the file in an encryptor, and the load path wraps the stream in a decryptor. Both take cryptic.Key from EK.X0 and cryptic.IV from EK.X1. The names are unclear, and a reader has to open the helper class to learn which property is the key and which is the IV. I'm renaming the class to EncryptionKey and the properties to Key and IV, then updating both call sites in InventoryItem. The getters and the bytes they return stay untouched, so existing saved data should still decrypt.

A plain rename fits better than inlining the byte arrays at each call site. Keeping one shared source of truth stops encrypt and decrypt from drifting apart. Other references to EK elsewhere in the project still need a search so the build doesn't break. A round-trip test should check that an item saved and then loaded comes back equal. A second test should check that a file written before the rename still loads.